The clipping tools keep stale state. If a slice, section or limit-box tool is started from the ribbon while an earlier pick is still pending, that pick carries over. This happens when switching from SliceZ to SliceX, or when another host tool such as orbit takes over in the middle of a limit box. The limit box preview also piles up boxes in the overlay instead of showing a single box that follows the cursor and disappears on Escape. Users should get a clean start each time they choose a tool, with one live preview box.

Today the ribbon commands for LimitBox, HideOutside, HideInside and the slice and section tools only call the handle's start method, such as DefineLimitBox or SliceClipping with a MouseToolFlag. Nothing tells the controller that a new tool began. So a click recorded under SliceZ, or a first corner picked before the user switched to NavigationOrbit, is still held when the next tool runs. The preview side has a related problem. LimitBoxEditService keeps a list of boxes. It removes a box only when corners 0 and 7 both lie within 1e-9 of the new box's, so a preview that moves with the cursor adds a new box on every move. The overlay in ScanWorldService.LimitBoxLines then grows past 24 points.

I want to wrap each clipping command so that after the start call it runs UpdateTool with NONE, then UpdateTool with the handle's CurrentMouseTool. That resets whatever tool ran before and initializes the new one. I could clear picks inside each tool class instead, but the orbit case never goes through our tools, so only a reset at start covers it. The move and hide commands such as SliceForward and ResetClipping are not tool starts, so they stay unwrapped. For the preview, a single box that each show replaces and each hide clears fits the real use, so the list of boxes goes away. The comments that called the fallback SELECT should now say NONE, and the HIDE_OUTSIDE and HIDE_INSIDE comments should use the real flag names.

The tests should pin down a few things. A Z-slice click made before SliceX must not change the X slab. A corner picked before orbit took over must be dropped, and three fresh clicks must still give the expected drawn count. Moving the cursor must leave exactly 24 preview points that include the cursor corner. Escape must empty the preview lines. The service test changes too: a second show replaces the first box rather than adding to it.